In the Login page, the tap recognizer attached to the login image has a generic numbered name, `tapGestureRecognizer1`, that says nothing about its purpose. It should carry a name that makes clear it handles the login tap, so the page's code is easier to read and maintain.

Right now the Login page keeps a `TapGestureRecognizer` field called `tapGestureRecognizer1`. The constructor adds it to `Imglogin.GestureRecognizers` and subscribes an async `Tapped` handler, which hides any earlier error before starting a new attempt. The numbered name hints at a series of recognizers and hides the fact that this one exists only for the login image. I'm renaming it to `tapGestureRecognizerLogin` so the intent shows wherever it is used.

The field is private, so I expect the only references to be the declaration, the `GestureRecognizers.Add` call and the `Tapped` subscription, all in this file. I'll still search the project for the old name in case a partial class or generated code refers to it. The rename changes no behavior: the same image, handler and `_database` setup stay in place. A quick manual check is enough: tapping the login image should still start a login attempt.